The runtime log configuration model cannot represent some elements the log config needs: filters with a type and condition, named log references that list their output references, and named output arguments whose value is the element text. This config needs to deserialize into the runtime model so these settings take effect.

Next to these types, the runtime config namespace already holds `OutputRef`, written as plain classes mapped to XML through serializer attributes. Nothing exists yet for a filter, a log reference or an argument. Other config classes probably expect these types, just as the resource, service and named-SQL config each need a small named loader or host class. I will add three plain classes in the same style, with no parsing logic. `Filter` gets `type` and `condition` attributes. `LogRef` gets a `name` attribute and an `outputRefs`/`outputRef` array. `Argument` gets a `name` attribute and its value as `XmlText`, so the element body is the value.

`LogRef` should set up `OutputRefs` in its constructor. That way a log ref with no outputs gives an empty list, not null. None of the three has an `XmlType`, so their element names come from the properties that hold them. I still need to check those properties. A test should deserialize a small snippet and check each attribute and the argument text. It should also check that a log ref with no `outputRefs` element has an empty list.